The updater tests hard-code "/usr/share" as the common application data folder. They only pass on hosts where that is the actual location, so they break anywhere the platform resolves it differently, for example under a different Mono or .NET configuration. The tests should find the download folder, and the path they expect in the msiexec command, from what the platform really reports.

Right now `DownloadFolder` is a constant built on "/usr/share/VelroTia/Cytenia Sidekick". The forceupdate test also expects the literal "/usr/share/VelroTia\\Cytenia Sidekick/{name}" inside the msiexec line. The Updater runs under Mono, and it names its download folder under common application data with a backslash, which MONO_IOMAP maps. The test process itself runs on .NET. On Linux both ask the same special folder, so the right move is to get the root from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` and stop assuming where it is.

I'll keep that root in a static readonly `CommonAppData`. `DownloadFolder` then becomes `Path.Combine(CommonAppData, "VelroTia", "Cytenia Sidekick")`, which can no longer be const. That is the real on-disk directory, with forward slashes only. The msiexec assertion has to keep the backslash exactly as the Updater passes it, so I only swap the "/usr/share" prefix for `CommonAppData` there and leave the rest of the string alone. The file-content comparison reads through `DownloadFolder`, so it follows the same root. Any cleanup in `Dispose` that uses `DownloadFolder` probably needs no change, but I should check it.